When an admin uploads an icon whose file name contains an ampersand, such as "fish & chips.png", the thumbnail and delete links returned for it need to keep working. The thumbnail must show the right image, and deleting must remove both the icon entry and the stored file. We need a test that holds this behaviour in place.

The upload handler answers with a JSON status for each file, and that status carries a thumbnailUrl and a deleteUrl. Each is a URL whose query string holds the file name. If the name goes into those strings without escaping, an ampersand splits the name parameter in two. The thumbnail handler would then look for "fish " and the delete would miss the icon. Other tests here upload plain names, so nothing covers this case. Only the test file changes, so I expect the handlers already escape the name. If this test fails when I run it, the escaping in FileUploadHandler still needs a look.

The test should travel the same route a browser does. It posts "fish & chips.png" with iconName and iconIsIcon set. It takes the query part of each URL from the returned status and sends it unchanged to FileUploadThumbnailHandler and to the DELETE request. It must not rebuild these URLs itself, or it would just hide the bug. Checking the thumbnail's width against the uploaded 16 proves the right image was found. After the delete, ConfigurationManager.GetIcons() should be empty and the file should no longer exist under m_folder.